The upload progress view in MyResources holds three private binding objects: one for the progress bar, one for the speed text, and one for the size text. Their field names are to be changed to the names the maintainers have asked for, so that this class matches a naming pass being made across several files, including the fly-to-target animation code. Nothing the user sees should change. The progress bar, the "kb/s" speed text and the "MB/MB" size text must keep updating exactly as they do now.

Right now the constructor sets `pbTransport`, `tbSize` and `tbTransportSize` to use three fields as their DataContext: `m_ProgressBinding`, `m_SpeedBinding` and `m_SizeBinding`. The upload progress callback then writes `BarBindingVal`, `TBBindingVal` and `TBBindingValR` on those same objects inside `Dispatcher.BeginInvoke`. The fields are declared in the region for upload-size variables as a `ProgressBarBinding`, a `TextBlockBinding` and a `TextBlockRightBinding`. The task is only to rename them to `pdd`, `tb` and `oTBR`. It is the same kind of pass as renaming `dDistance` and `dDurationMs` in the animation code.

The rename has to be applied to every use at once: the declarations, the three DataContext assignments and the three writes in the callback. If any use is missed, the build breaks. The fields are private, so other classes probably do not touch them, but I still need to search the project for the old names. The bindings depend on property names, and `BarBindingVal`, `TBBindingVal` and `TBBindingValR` stay as they are, so any XAML that binds to those paths probably needs no change. I'm keeping the types, the initializers, the percentage formula, the random 97–127 speed text and the MB rounding exactly as they are. Doing only a rename keeps the risk close to zero. I'm not bundling in any other cleanup.

To check it, I'll build the project and run one upload. The test should confirm that the bar moves with the percentage, the speed text shows a value ending in "kb/s", and the size text shows uploaded MB over total MB rounded to two places. That is the same behaviour as before.